Each time a launched program exits, the author window drops its Process object from the tracking map without disposing it. The module-version dialog is also never disposed after it closes. Both leak handles over a long session. Release these resources promptly once they are no longer needed.

ProgramExited looks up the sender in m_processes by reference and, if it finds an entry, removes that path from the map. The Process object itself is never disposed, so its OS handle and wait registration stay alive until the finalizer runs. Disposing is simplest right here, because this is the only place the entry leaves the map. I dispose through the map entry before calling Remove, and only inside the existing path_name != "" guard. A repeated Exited for the same process therefore finds nothing and does not dispose twice. Disposing a Process from inside its own Exited handler should be fine, but it is worth a check.

ShowModules_Click opens a ModuleVersionForm with ShowDialog. A modal form is hidden, not disposed, when it closes, so I dispose frm once ShowDialog returns. A using block would also work, but an explicit Dispose call matches the surrounding style. A test should confirm that an exited process is gone from the map and disposed, and that a second exit event for it is harmless.